Several local variables, a private method and two delegate parameters in the graph-paper label canvas code carry misspelled or misleading names. Examples are "Papler", "Cip" where "Clip" is meant, "Drow", "Erroe", "Prin" and "Columnt". There are also names such as `isLocked` for what is really the saved active object, and `sbcSetDat` for a barcode verification result. These names make the preview, header/footer drawing, select-all and barcode verification code harder to read and search. I'd like these identifiers corrected so they say what they hold, with no change in behavior.

This is a readability cleanup, not a bug fix. I'm renaming identifiers that are misspelled or describe the wrong thing. Every touched name is private to the file or local to a method, so behavior should not change. In the Ctrl-key handler, the code selects every object in `this.Objects` and then restores `this.activeObject`. The local holding the previous active object is called `isLocked`. That reads like a boolean flag, but it is an `RObjBase`, so I'll call it `savedActiveObject`.

The preview and paint paths save `g.ClipBounds` before changing the clip and restore it in a `finally` block. Those locals are spelled `soutCipBackup`, `paintCipBackup` and `dispCipBackup`. "Cip" is clearly "Clip", so they become `clipBackup`, `paintClipBackup` and `dispClipBackup`. The inner loop intersects each label rectangle with `dispClipBackup`, and that use has to be renamed together with the declaration. The private `GetPreviewPaplerOffsetPosition` becomes `GetPreviewPaperOffsetPosition`. It is private, so its callers should all be in this file; the paint loop is one of them. I still need to search the project for the old name before assuming there are no others. If a reflection-based or string lookup exists somewhere, a compile would not catch it.

In the header/footer text drawing, `isDrowString` tracks whether any of the left, center or right strings were drawn. If one was, the temporary bitmap is blitted with `g.DrawImage`. I'll rename it to `isDrawString`. There are several assignments plus the final check, and each must change. If I miss one, the compiler will fail rather than quietly change behavior, because the old name would be undeclared.

The `LoadDataDelegate` signature has parameters `isHiddenDataPrin` and `printNumColumnt`. Renaming a delegate's parameters changes neither its type nor how it is invoked positionally. It would only matter if something used named arguments against the delegate's `Invoke`. That is probably not the case, but I'll search for it. The method bound to this delegate keeps its own parameter names; I won't touch it here.

In the barcode verification method, `sbcSetDat` receives the return code from `RPrineRio.SBarVerifyData`, `RYuBar.YuBarVerifyData` and `RQRCode.QRVerifyData`. It then feeds the `GetErrorMessge` calls and the `!= 0` error check. Calling it `verifyResult` states its role. The SSCC special case, which resets -304 and -305 to 0, stays exactly as it is; only the name changes. I'm deliberately not renaming `GetErrorMessge`, `svEncodeDat`, `WkTxt` or `Seguments`. Those belong to other classes' public surface or are outside this pass, and renaming them would spread into other files. Finally, `cntErroe` in the barcode check thread becomes `cntError`. It is passed by `ref` into `PreviewVerifyOneBarcode` and later compared with 0 to decide whether to show the completion message.

I'll rename each identifier with the IDE's rename rather than find-and-replace. Short fragments like "Cip" could match unrelated text, and Japanese comments must stay untouched. Nothing else should need to change. To check the result, a clean build is the main proof. Beyond that, a quick manual pass should confirm four things: Ctrl+A-style select-all keeps the original active object, and the preview still clips each label. Header/footer text still appears only when at least one side has text. Verifying an SSCC barcode with a size error still reports success. If there are existing tests around preview or verification, they should pass unchanged.